The round-trip serialization test for HelpXMLDepartmentsEdit calls writer.ToString() twice, once to parse the XML and once to deserialize it. Both checks should read one captured string, so the test is clearer and checks the same output.

Today the test serializes a HelpXMLDepartmentsEdit with pt and en into a StringWriter. It then calls writer.ToString() to build an XDocument, and checks that the root carries the pt and en attributes and has no child elements. Later it calls writer.ToString() a second time to feed a StringReader for Deserialize. The writer is not touched in between, so the two strings should match. Even so, the duplication hides that the structure checks and the round-trip are meant to use the same serialized output.

I'll take the text from the writer once into a local, xml, and use it for both XDocument.Parse and the StringReader. I'm not adding a helper or restructuring the test, because a single local is enough. The assertions on Pt and En stay exactly as they are. Nothing else has to change, and the test should still pin down attribute-only output and a lossless round-trip.